When several objects share one mesh, this component writes their past world positions as tangents directly into the shared mesh. Every renderer using that mesh then sees the same, wrong tangent data, and the shared asset gets modified. Each object needs its own per-instance position data, and the shared mesh must stay untouched.

Right now ApplyVertexPositionToBuffer takes meshFilter.sharedMesh, writes the tangents from ToVector4(verticies) into it, uploads it with UploadMeshData(false), and assigns it as meshRenderer.additionalVertexStreams. That means the shared mesh itself holds one component's history, and the last writer wins for every renderer that shares it. I could switch to meshFilter.mesh to get an instance copy, but that swaps the renderer's main mesh and duplicates all of its data. Instead I'll lazily create a private stream mesh with HideAndDontSave, copy in the shared mesh's vertices so the vertex count matches, and write only the tangents there. Then additionalVertexStreams points at that private mesh. UploadMeshData stays false so the CPU copy can be rewritten next frame.

Because I now own a mesh, I have to release it. In OnDestroy I clear additionalVertexStreams if the renderer is still there, then call Destroy in play mode and DestroyImmediate in the editor. The comment saying GetVertexPositions needs the CPU copy probably no longer fits, and that caller likely still reads from the shared mesh, so it needs a look. A test should check that two instances sharing a mesh get different stream tangents, that the shared mesh's tangents stay unchanged, and that the stream mesh is gone after the component is destroyed.